The service layer in Biding.Database.Service (the contact, contact type, currency and alert services, among others) passes HTTP statuses to ServiceException as bare integers, mostly 400 and sometimes 500. These magic numbers are hard to read, easy to mistype, and say nothing about intent to someone scanning a throw site. The status codes should be written as the standard named ASP.NET Core status constants in every service, so each error states plainly which HTTP outcome it maps to. The status each error produces must stay exactly as it is today.

In the contact service, every failure path throws a ServiceException built from an ErrorCodes value and a literal integer. PARAMETER_NULL, ALREADY_EXIST, NOT_FOUND and ID_IS_EMPTY are all raised with 400, across the save, create, update, delete and get-by-id paths. The contact type, currency and alert services follow the same pattern. The currency service also throws SAVE_FAILED with 500. The numbers work, but they are magic values repeated dozens of times, and the intent is only clear to someone who already knows the HTTP codes.

Microsoft.AspNetCore.Http already provides StatusCodes, whose Status400BadRequest and Status500InternalServerError constants are ints equal to those values. Using them needs only a using directive in each service file. The constructor signature of ServiceException stays as it is, and no project-local enum is needed. A local enum would mean changing the exception's parameter type and every caller for no gain. Because the constants are compile-time ints, each throw site keeps the same status it has now. Whether the Database project already references the ASP.NET Core HTTP abstractions, directly or through the shared framework, still needs a check. Otherwise the new using will not compile.

I am tempted to change NOT_FOUND to 404 while I am at it. I will not. This change is meant to keep behaviour the same, and changing the status would affect API clients and the controllers or middleware that read the code. So NOT_FOUND keeps mapping to Status400BadRequest on purpose, and any change to it belongs in a separate decision. Likewise, SAVE_FAILED keeps its 500, written as Status500InternalServerError. I need to cover every service throwing ServiceException, including ones beyond these four, so no literal is left behind. A search for "ServiceException(" followed by a numeric argument should find them.

Tests should pin the status values rather than the form of the code. Creating a contact with a duplicate Id still yields ALREADY_EXIST with status 400. Updating an unknown contact gives NOT_FOUND with 400. Deleting or fetching with an empty id gives ID_IS_EMPTY with 400. Passing a null DTO gives PARAMETER_NULL with 400. For currency, a failed save should still surface SAVE_FAILED with 500. If existing tests assert these integers, they should pass unchanged, which is the point.